Today only the transfer slip screen moves its slip number forward when its tab comes back to the front after journals are entered in the day book. The deposit and payment slip screens keep showing a stale number for a new slip. All three slip screens should show the next free slip number when their tab is brought forward, so users don't start a slip with an already-taken number.

The existing test opens only "TransferSlip", enters a journal in "InputDayBook" through TypeInDayBook, and checks that the slip's UNmrcEdtSlipNo field first shows the taken number and then shows taken + 1 after ClickTab. The deposit and payment slip forms probably don't react to the tab-activation notification the way the transfer slip does. In those two forms' ExecuteNotify, I'm adding a case for NotifyId.Change_SlipNoForNew that calls JnlCtrl.UpdateSlipNo, next to the existing dicFormClosed handling. This mirrors how the transfer slip behaves, rather than inventing a different refresh path such as polling or refreshing on every notify. One of these forms notes that the base handler runs for every notify ID, so handling the case and then falling through to base.ExecuteNotify keeps the base behaviour intact.

I'm widening the test to cover all three slips. It opens "TransferSlip", "DepositSlip" and "PaymentSlip" before the day book entry, checks that the first one still shows the taken number beforehand, then clicks each tab in turn and asserts that each shows taken + 1. Clicking the tabs one after another does not check that bringing one slip forward leaves another's number alone, since each number is asserted only right after its own tab is clicked. The assertion that no message boxes appear (texts stays empty) still applies, and the test gets a plural name to match.